The cost administration mask gets no data from the project data source. Its components, the templates per component and category, and the template positions never reach it, so the mask stays empty even when the database has cost templates. The mask should list the components and offer each component's templates for the chosen category (investment or operation) as variants, with the standard template first and preselected. It should show the positions of the selected template and open delivered, locked templates read-only. Users can then look up their cost templates in the new interface as they could before.

The data source already serves the law catalogue and the useful-life table, and one test covers both. It seeds `Tab_Gesetzesparameter` and `Tab_Nutzungsdauer`, shows each dialog and writes through the returned delegates. Nothing feeds the `KostenKomponenteDialog` yet. I am adding `KostenverwaltungGaben` to the data source. It returns the components from `Tab_KostenKomponente` as entries and a `Laden` delegate. That delegate reads the templates of one component and category from `Tab_KostenVorlage`, ordered by `IstStandard` descending, then name and id. The wanted variant wins, otherwise the first row, which is the standard one. Positions come through `KostenVorlagenCtrl.Positionen`, and `ReadOnly` becomes `NurLesen`.

I extend the existing catalogue test instead of writing a new one, because the setup is the same: a fresh `TestDatenbank`, the base schema, and direct inserts. I rename it to cover cost templates too. The core has no write path for templates, so the gifts have only entries and loading. The test should check reading, not saving.

The seed data has to catch the likely mistakes. For one component, "Wärmepumpe" with id 3, I insert three templates. "Eigene" is non-standard and editable, "Standard" is standard and locked, both in investment category 1. "Betrieb" sits in category 2. Only "Standard" and "Eigene" get a position each. Showing the dialog should then show "Wärmepumpe liefern", so the standard template comes first and is loaded by default. That probably relies on the dialog loading the first component with no variant, which I still need to check in the dialog. Calling `Laden` directly with component 3, investment, and variant 1 must return only "Eigene Position". It must list the variants as exactly "Standard", "Eigene", in that order. The operation template must not appear, which pins the category filter, and `NurLesen` must be false because "Eigene" is not locked.

Some edge cases remain. Positions come back without their database ids, so row ids are the index plus one and every row is marked not writable. The test should not assert on those ids. A missing template table, or a component with no templates, yields an empty state. I could cover that later, but the main risks are the ordering, the fallback choice, and the category filter, and this test pins those three. The `KostenKomponenteKontext` argument order of entry id, invest flag and variant id is worth a second look so the test calls it correctly.